The GUI type enumeration for property controls has grown a pile of overlapping, inconsistently named members for what is really the same few widgets: combo boxes, numeric inputs and plain text boxes. Different parts of the code pick different names for the same control, so it is hard to tell which one a property will actually get. The enumeration should shrink to one clear name per widget kind, with every caller, including this property model's constructor, using it.

Today this constructor starts both guiType and defaultGuiType at ComboWithCustomText. It keeps that when the values dictionary is empty, and switches guiType to Indicator when values exist, while also setting emTypeTemp to EmType.Indicator and filling the enum slots. In the state-change branch it copies guiType into defaultGuiType and then resets guiType to ComboWithCustomText. The Setting branch sets defaultGuiType to ComboWithCustomText. ComboWithCustomText and Indicator are among the combo-like members being folded into one combo entry, so every one of these assignments has to move to ComboBox.

I could keep the old names as aliases of the new value, but that leaves the same duplication the cleanup is meant to remove. Mapping each use directly is clearer. One consequence is that the empty and non-empty branches now give guiType the same value. The indicator nature of a property with values still comes from emTypeTemp being EmType.Indicator, which does not change. In the state-change case, copying guiType into defaultGuiType now copies ComboBox, so defaultGuiType stays the same as before that line.

The same renaming goes through the OSPF and external-LAN wizard contents, the IGMP snooping properties, the CLI parameter dialog and the property update logic, where the old members are replaced by ComboBox, NumericTextbox or TextBox. Anything that switches on EGuiType to choose a view probably needs a look, to be sure the merged member still reaches the right control. A test should build this model with empty and non-empty values and with each property type, and check that the GUI type and default GUI type both come out as ComboBox and that a non-empty dictionary still gives the indicator EmType.